Farms have no page of their own in the workspace. The only way to add a daily task to a farm is from an account page with the "farm accounts" option, and that sends the task to every farm. There is no way to aim a task at one farm or at the farms of one kingdom. A notification that points at a farm also has nowhere to go. I want a Farms tab next to Alarms and Notifications, shown only when farms exist. It should list the farms and the selected farm's checklist. From it I should be able to create an alarm for a farm, and add daily tasks to this farm, to the farms in its kingdom, or to all farms. Opening a farm notification should land on that farm.

The workspace window builds one tab per account, then adds the alarms tab and the notifications tab. RefreshRecurringChecklists only refreshes the account controls. Navigation handles two kinds of target: one that opens alarms, and one with an account slot. CreateDailyTasksAsync always takes an AccountSettings and passes it to TaskCreation.AddDaily. AddDaily picks farms all or nothing through request.FarmAccounts, so nothing farm-scoped can be expressed.

The page itself is a FarmSyncControl constructed with the data store, a callback that creates an alarm for a farm, and a callback that creates daily tasks. I wire the alarm callback to _alarms.AddFarm. For the task callback, I reuse CreateDailyTasksAsync instead of writing a second path, because that method already refreshes checklists and alarms and persists the result. To make that work, the account parameter becomes nullable and a trailing optional WebsiteFarm is passed through to AddDaily. When the request comes from a farm page, AddDaily skips adding a null account under ThisAccount. It then selects farms when FarmAccounts is set, or when ThisFarm matches the RokId, or when FarmsInKingdom matches the kingdom after KingdomFilterService.Normalize. Existing account callers keep working because the new argument defaults to null.

The tab is inserted before Alarms, and only when _dataStore.Farms.Count > 0. _farmPage.Refresh() runs during the rebuild whether or not the tab is shown, so its list stays current. The page's Refresh keeps the selection by RokId rather than by reference. That matters because, per the control's own notes, the store rebuilds its farm objects on every save. RefreshRecurringChecklists also refreshes the farm page, so a task added from an account page with "farm accounts" shows up there as well.

For navigation I handle target.OpensFarms before the slot check. It selects _farmsTab, calls SelectFarm when FarmRokId is set, and returns. One edge case needs attention. If no farms exist the tab is not in _tabs.Items, and setting SelectedItem to it probably does nothing useful. A notification for a farm that has since been removed should therefore just show the workspace. SelectFarm silently ignores an unknown RokId. The navigation target type has to gain OpensFarms and FarmRokId, and that change lives elsewhere.

Tests should pin AddDaily's farm selection. With farms 1 and 2 in kingdom 12 and farm 3 in kingdom 13, and thisFarm set to farm 1, ThisFarm should change only farm 1, the kingdom option should change 1 and 2, and all farms should change 1, 2 and 3. The task must appear only on the changed farms, and a null account must not throw. Farm removal from the page also deserves a check. A local farm should be removed, its recurring checklist state dropped, and the removal persisted. A website farm should be refused while the user is signed out.